Photos taken with the camera turned come out of resizing, and often out of the thumbnails, lying on their side, because the EXIF orientation is ignored when a JPEG or TIFF is read from memory on Mono. WebP and AVIF orientation should be honoured as well. The resize arithmetic also drifts: a percentage or megapixel box gives a slightly wrong size, and physical units should convert exactly as elsewhere in the app. Crop to size also follows crop-position settings meant for crop full; it should cut from the middle. Output must match what users see.

Right now `LoadImage` only decodes. WebP goes through `WebPBitmap.Load`, AVIF through `AVIFFormat.Load`, and BMP, JPEG, GIF, PNG and TIFF through `new Bitmap(new MemoryStream(data))`. None of these turns the picture. The thumbnail extractor tried to make up for this by reading property 0x0112 from the loaded bitmap. But libgdiplus gives no EXIF tags on a bitmap read from a stream, so on Mono that lookup finds nothing. The resize path in `Process` never turned anything at all, so its sizes were measured on the unturned photo.

I want a single switch on `LoadImage` that says "stand the photo as it is shown". The processing path passes true, and the thumbnail extractor passes its `autoRotate`. WebP and AVIF take the flag down into their own loaders. For the System.Drawing formats I read the orientation from the bytes myself, because I can't trust the property list, and then turn the bitmap with `WebPBitmap.ApplyOrientation` so every format uses the same turning code. To parse, I reuse `ExifReader` and `WebPMetadata.Orientation` instead of writing another tag reader. The only new logic is finding the EXIF block.

For a JPEG (first byte 0xFF), I walk the markers from offset 2. The walk goes on while the byte is 0xFF, the marker is not SOS (0xDA), and `i + 4` stays inside the data. It steps by two plus the big-endian segment length. An APP1 segment with "Exif" at `i + 4` gives the offset, and the length is clamped to what remains of the file. A JPEG with no such segment gets length 0, which should come back as orientation 1. Anything not starting with 0xFF, TIFF included, is handed to the reader whole. For PNG, GIF and BMP that means `ExifReader` sees non-TIFF bytes. I still need to check that it returns no tags there rather than throwing. I also need to confirm it copes with the block starting at the "Exif" signature. A truncated or lying segment length ends the walk without reading past the end.

Once `LoadImage` turns the photo, the thumbnail extractor must stop rotating the full picture again. It should only turn an embedded thumbnail, since that one is never turned by the loader. Its own orientation constant and rotate-flip mapping go away.

In `Plan`, the private `ToPixels` duplicates `DimensionsHelper.ConvertMeasurementValueToPixels`, so the planner and the panel could disagree on a size in cm, mm or inches. I switch to the helper and accept its int dpi, which truncates a fractional resolution the same way the rest of the app already does. The Factor fit currently takes its scale from `bw` and `bh`, the box after rounding. That is why 33% of a 40 by 20 photo scales by 13/40 instead of 0.33. Taking `box.Width / w` and `box.Height / h` fixes that, and it also moves the 0.3 MP preset by a pixel. CropSize used `UseCustomCropXYCoordinates` and `CropXYPosition` just like CropFull, although those settings belong to crop full. CropSize now always anchors at `AnchorPosition.Center`, and I update the doc comment to say so.

The tests should pin several cases. The 33% box should give 13 by 7, not the result from the rounded box. The 0.3 MP preset should give 775 by 387. Crop size should cut centred even when custom coordinates or a crop position are set. Centimetre and side sizes should still come out as before through the helper. There should also be load tests showing that a JPEG with orientation 6 comes back with width and height swapped when the flag is true and untouched when it is false, and that a JPEG without EXIF loads unchanged.